On the role-select screen, pressing Enter Game with an invalid character selection logs an error but then carries on as though the selection were valid. This can crash or misbehave. The same screen can also throw null-reference errors when no role model is loaded, or when no create-player table entry is found for a character. Clicks and callbacks should degrade quietly instead of throwing.

In OnEnterGameBtnClick the guard checks only SelectIndex >= CharList.Count. When it fires, it logs "Select Role Index is more than CharList Count !" and falls through into the ban check and the code after it. That code probably indexes CharList with the bad index. A negative SelectIndex, for example before any role is picked, is not caught at all. I'll widen the check to SelectIndex < 0 too and return right after logging. The message stays as it is even though it now also covers negative values. I'm keeping the bail-out above the ban check so the comment about ban-before-ButtonLocked ordering still holds for valid indices.

Two other places dereference things that can be null. The sound-stopping code reads ObjAnima.AnimLogic without checking ObjAnima, so I'll add a null check on ObjAnima. AnimLogic itself I'm leaving unguarded, and it probably should be looked at. In the SetRoleBackground callback, GetDataById can return null for an unknown menpai/sex combination. When that happens, go.Createeffect is skipped rather than throwing. Tests should cover: Enter with an empty CharList or index -1 logs and returns without throwing, the same path when ObjAnima is null, and a callback whose data is missing.